The updater only works on Windows. It builds file locations by gluing strings together with backslashes. That includes the install paths for updated files, the temporary download folder, and the check that keeps a file inside its expected base folder. On Linux or macOS these strings produce paths that don't exist, so the updater cannot place or find its files.

The temporary folder is also spelled "Temp" in some places and "temp" in others. On a case-sensitive file system those are two different folders.

I want the updater to resolve every path correctly on any platform and to use a single, consistently named temporary folder.

This file resolves where each update file goes. If the file has a relative `Path`, I join `AppStartupInfo.AppBasePath`, a backslash, the path and the name. Otherwise I join the base path, a backslash and the name. Downloaded files land under `UpdateConfig.StartPath` plus "Temp\\" plus the `UuidName`. `GetStoredFolderName` returns that same "Temp" folder with a trailing backslash. `IsInFolder` appends a backslash to the base folder before normalising and comparing prefixes.

Every one of these hardcodes the Windows separator. On a Unix-style file system they yield names with literal backslashes in them. I also notice an older bug in the relative-path branch: `installDir + updateFile.Name` has no separator at all unless `Path` happens to end with one.

My fix is to build these paths with `Path.Combine`, which handles separators and missing slashes. In `GetStoredFolderName` I keep a trailing `Path.DirectorySeparatorChar`, because callers probably rely on the folder form. The folder name becomes "temp", to match the loader that reads `UpdateFileList.xml` from "temp". The `StartPath` getter needs the same treatment, so it appends the platform separator instead of a backslash. Another storing helper also switches to `Path.Combine`.

I leave the existing if/else on `EndsWith("\\")` in place even though both branches become identical. Collapsing them is tidy but not needed here.

In `IsInFolder` I trim any trailing platform separator from the base and then append exactly one. I want one separator even if callers already pass a folder ending with one, like `GetStoredFolderName` does. For a root base such as "/", trimming leaves an empty string, and appending gives "/" back.

The comparison still uses `OrdinalIgnoreCase` and still requires the full path to be strictly longer than the base. One thing matters here: `Path.Combine` returns the second argument alone when that argument is rooted. In that case `IsInFolder`, which is unchanged in spirit, still decides, and the caller returns null for anything outside the base.

Tests should pin down several cases:
- install paths with and without a subfolder resolve to the base path plus that subfolder plus the name, with a separator between them;
- the download path and the stored folder agree on "temp";
- `IsInFolder` gives the same answer whether or not the base has a trailing separator;
- on a non-Windows run, no resolved path contains a backslash.